When a category list is empty (income, expenses or transfers), pressing the button that opens that category's transactions crashes the program. The program reads the grid's current row, which is -1 when the list has no rows, and then fails when it indexes the view with it. The same crash happens with the other show, change and delete buttons across the application when their list is empty. The wanted behaviour is that these buttons do nothing on an empty list: no form opens, no question is asked, and no exception is thrown.

Right now ShowChangeTransactionIncome, ShowChangeTransactionExpenses and ShowChangeTransactionTransfers each take their grid's CurrentRowIndex and use it straight away as an index into the matching category view: dataViewIncomeCategories, dataViewExpensesCategories or dataViewTransfersCategories. From that row they read CategoryTxt twice. One read builds the filter, with single quotes doubled. The other builds the caption, with the raw text. Then they construct frmExpenseIncome or frmTransfers, which shows itself. The existing comment already warns that CurrentRowIndex must point at a row or the indexer throws. Nothing enforces that, though, and on an empty list the index is -1.

The cause is simple. The grid reports -1 when there is no current row, and the DataView indexer does not accept it. The fix has to run before the first read of the view, because both the filter and the caption index it. Catching the exception would hide other faults and make the intent unclear. Disabling the buttons whenever a view becomes empty would mean tracking list changes in many places. A plain guard, CurrentRowIndex >= 0, is the smallest change, and it can wrap all three statements of each method as one block. That way nothing is computed and no form is created when there is no row. I will reword the comment to say that -1 means an empty list and that nothing opens then.

The same pattern turns up wherever a grid's current row feeds a form. It shows up in the transaction-list ShowChangeTransaction* methods that open frmRegTransaction. It shows up in ShowAccountTrans and ShowChangeTransaction on the main form. It also shows up in the ShowChangeTransaction of the account, transfer and expense/income list forms. Each of these gets the same guard around its single constructor call.

The delete paths need a bit more care. DeleteTrancaction and DeleteExpeneSpecification ask a yes/no question first. On an empty list the user should not be asked at all. So the row check goes first in the condition, short-circuiting before MessageBox.Show. Putting the guard inside the Yes branch would still pop up a pointless question. The doc comments there should say that an empty list asks nothing.

On edge cases: the guard only tests for -1. A row index that runs past the end of the view is a separate matter, and I am not addressing it here. It probably cannot happen while the grid is bound to the view. The existing assumption that the grid shows the view's rows in the view's sort order stays as it is. Quote escaping in the filter stays the same, and so does the raw text in the caption.

A UI test should pin this down. Start from a seed where the lists are empty. Press each affected button on the main form, on the account-transactions form and on the category forms, and check that no exception escapes and no unexpected form opens. For the expense specification delete inside the registration form, switch to the complex-expense option, press delete on the empty grid, and assert that no message box appeared before cancelling. A small helper that clicks a sequence of named buttons will keep the test short.